The code is full of casts that do nothing. Generic lookups and instantiations already return the right type, yet the code casts their results with "as" again. The code does not read well, and the IDE or compiler flags these as redundant. I want these casts gone from the trackable event handlers and from the nearby scripts, with the behaviour left exactly as it is.

In this tracker class, `NGUITools.FindActive<FixedCameraOnLostTracking>()` returns an array whose type is probably already `FixedCameraOnLostTracking[]`. The local array variable `tracker` in the later branch is declared with that type, which supports this. Indexing `[0]` therefore already gives the concrete component, and the `as FixedCameraOnLostTracking` adds nothing. The same holds for `Instantiate(ToSpawn) as GameObject`, provided `ToSpawn` is typed as a `GameObject` field so that the generic `Instantiate<T>` overload is picked. I should confirm that declaration before I drop the cast, because otherwise the assignment to `spawnedObject` would fail to compile.

Removing an `as` that cannot fail leaves runtime behaviour unchanged. The comment about needing at least one active tracker still applies, because indexing an empty array throws with the cast or without it, and the `Length > 0` guard stays in place. I am not adding null checks here, since that would change behaviour and go beyond a cleanup. The same cleanup applies to the sibling handler and to the other scripts. This is purely refactoring, so the test is that the project compiles and that tracking found and lost still toggles `forceFixed` as before.